When a model's sub-ROIs change but its reference images on disk stay the same, the cached references are still served. They were processed with the old sub-ROIs, so brightness is measured outside the wrong region. The references should be reprocessed whenever the sub-ROIs change.

Right now ObtenerRefs builds its cache key only from HuellaArchivos(carpeta). That fingerprint covers the file name, size and last write time of each reference. It is read outside the lock, and the cached _refs are returned whenever the key matches _refsKey and _refs is not null. But the references are processed with subRoisOcv, and measures like BrilloMedio depend on which region is excluded. So a sub-ROI edit with untouched files returns stale data. The simplest fix is to fold the sub-ROIs into the key. I append "#" and a ";"-joined list of the rects, and treat a null list as empty. This avoids a second key field or an explicit invalidation call. It also relies on Rect's string form telling different rectangles apart.

The same method lives in another file, and it needs the same edit plus updated comments there. That includes the note that a later call with changed sub-ROIs disposes the shared Mats, and the note that the tolerance key now follows the sub-ROIs too. A test should call ObtenerRefs once with the old sub-ROI and then with a new one on the same files. It should assert that BrilloMedio equals the mean gray level outside the new rectangle.